There is no end-to-end check that a brand-new role can play through the start of the main line and the tower. A fresh role should start on chapter 1, level 1, and tower floor 1. It should be refused entry to the next chapter until it has passed the current one. Winning the first main level should pay its gold, advance the level, keep a record of the battle, and open the next chapter. Winning tower floor 1 should move the role up and put it on the tower ranking. Without a test, regressions in this first-session path go unnoticed.

I want a test that drives a new role through its first main-line and tower battles using the real command handlers and the local redis that the CI run script starts. When I trace what a new role looks like today, the profile's progress getters for BattleChapter, BattleLevel and TowerLevel read "bc", "bl" and "tl" with no default. A fresh role therefore sits on chapter 0, level 0 and floor 0, which no config row probably matches. That is a real gap, not just a missing test. I'll default all three to 1. Nothing seems to set the starting values, so the choice of 1 is an assumption, and I'll say so in a comment next to them.

The path touches more than the profile. Balancing a main level keeps the battle, and a game server needs a handler for the normal battle type to do that. I'll add one that holds a few records per level group in a Common redis hash and each battle's log in another hash. The key names and the capacity of 3 are guesses and should be marked as such. The game start also has to add BattleRecordComponent on Game servers. The tower ranking can't be checked through the command table unless there is a role command for CMD_RANK_QUERY_TOP, so I'll add a thin one that delegates to RankComponent.

For the test scene I won't reuse the app's start code, which probably brings up networking and much more than this test needs. Instead I'll build the scene by hand. I'll write a temp settings file with one Game server and Common, Dist, User and Global redis entries on port 6379, database 10, so the test stays off the default database. I'll register the ETModel and ETHotfix assemblies, then add the singletons the commands rely on: options for app 1 as Game, timer, config, server config loaded from that file, redis, log records, server achievements, rank, battle records, shop and figures. Finally I'll run the hotfix's AddSingletons event. Touching Game.Scene and then calling Game.Close first clears anything a previous test left behind, and closing again in a finally block keeps this test from leaking into others.

Commands will go through CommandComponent by id, just as a client message would. A small helper will look up the RoleCommand, execute it, and pump frames until the task completes, failing with "timed out" otherwise. The role is built like CreateRole builds one: castle unit 90001 and hero 12002 in team 1.

The test should pin down these steps in order:
- Entering a chapter before passing it returns "Data_Error" and leaves the chapter at 1.
- Starting battle 5001 and balancing 5003 as a win on level 1, with the seed from the start, pays 100 gold and moves BattleLevel to 2.
- Entering the chapter now succeeds, giving chapter 2 and level 1 again. That shows the first chapter holds a single level.
- Starting and winning tower floor 1 brings TowerLevel to 2.
- Querying rank type 8 for the top 100 lists this role's guid with score 1. The score is passed floors, one less than TowerLevel.

Redis outlives the test run, so I'll remove this role's entry from rank 8 afterwards to keep repeated runs from piling up members. The kept battle record and its log stay behind under the guessed keys. They don't affect these assertions, but a later check may want to clear them too.